The admin page that lists union members (the paged "DeputyList" grid) works, but its row-building loop is hard to read and maintain. The DataSet, its adapter and the four per-row SQL strings have names like rftds and sqlpw69mstring that say nothing about what they hold: registration counts, paid and unpaid billing totals, and the count of accounts under each member. I want these locals renamed so their purpose is clear at a glance. The page's output, queries and paging must stay exactly the same. This belongs to a wider naming cleanup across the admin pages.

The method fills a DataSet from cmdstr through the adapter, paged by MyPaper1.DataSet_StartIndex and MyPaper1.PageSize into a table called "DeputyList". It then walks each row and builds four ad-hoc queries keyed on the row's uid. The first counts Q_member_info rows for that uid. The second sums bpmoney+bdmoney in Q_Union_Billing where bzt=1. The third does the same where bzt=0. The fourth counts Q_Union rows whose isuid is this uid, excluding the row whose uid is the member itself. The results, along with fz, Balance, Brokerage, cps, lasttime, isstop, account, uid and isManager, go into a new row of dt.

None of that is wrong. The problem is that the names hide it. rftds and rftsda give no hint that they hold union accounts. sqlpwshstring and sqlpwshstring2 look like siblings but query different tables for different things. sqlpw69mstring and sqlpw69nstring differ by one letter, yet that letter is the whole paid/unpaid distinction. Anyone changing the count3pay or count4pay columns has to read the SQL to learn which is which.

I'll rename by meaning. The DataSet and adapter become unionds and unionsda. The queries become sqlReg, sqlPaid, sqlUnpaid and sqlXiaXian, the last for the count of subordinate union accounts. I'm deliberately not going further. The loop could be folded into one joined query, or the string concatenation reworked, and the repeated unionds.Tables[0].Rows[i] begs for a local row variable. Each of those changes the SQL sent or the shape of the code, and I want this to be a pure rename that a reviewer can check mechanically. The same cleanup covers other admin pages in the same pass: fixing the Manger misspelling in paybind, replacing reme1/reme2 with strSelect/strUpdate, srtacc with stracc, bftp with sftp to match squality and sbandwidth, the doubled "theThe" prefixes, and codott/codors. Those are separate files, though, so they don't touch this loop.

The edge cases are about completeness. Every read of the old DataSet name has to move over, including the Clear and Dispose calls after the loop. The compiler will flag any I miss, since the old locals stop existing. The string literals must not change: the "DeputyList" table name, the column keys such as "lasttime" and "isManager", and the SQL text itself, including bzt=1 versus bzt=0. I need to keep sqlPaid on the bzt=1 query and sqlUnpaid on bzt=0 so the paid and unpaid meanings don't get swapped. The try/catch that blanks unionlogin when lasttime doesn't parse stays as it is.

Nothing outside this method needs to follow. These are locals, and the dt columns they feed keep their names. Code after the loop that sums sumreg and sum3pay reads from dt, not from the DataSet, so it's unaffected, though I'll still look over that tail to be sure nothing refers to the old names.

For verification, the build is the first check. Beyond that, a test or manual comparison should show the grid rendering identically before and after for the same data and page. It should pin down that countreg, count3pay, count4pay and unionxx carry the same values per uid, and that count3pay comes from bzt=1 billing rows and count4pay from bzt=0. Checking a member with no billing rows is worthwhile too, since isnull should still yield 0 for both, and paging across more than one page should still produce the same rows.